When the reader decodes a HAMLOG record's TIME field, it treats the high bit of the minute byte as an "uncertain time" marker. That bit really tells whether the logged time is UTC or Japan time (the J/U letter HAMLOG shows). So every record that comes out of the reader carries a flag whose name and comment describe something other than what the data means. Anyone reading or consuming the result is misled about time zones. The decoded value, its name in the record and the explanatory comment should all say plainly that the flag marks UTC times.

DecodeHamlogTime takes the two-byte TIME field. The first byte is the hour and the low seven bits of the second byte are the minute. It masks the high bit off before range-checking against 23 and 59, so 0x9E reads as minute 30. That high bit comes back as a second tuple element called Uncertain, and the record builder passes it through as uncertainTime. The comment calls it an uncertain-time marker. The bit actually carries HAMLOG's J/U time-zone letter, so a set bit means the time is UTC. The logic is right. Only the meaning attached to it is wrong, and that meaning spreads into whatever consumes the record.

I'm keeping this a pure rename. The tuple element becomes IsUtc, the local becomes isUtc, the deconstructed variable in the record builder becomes timeIsUtc, and the comment names the J/U letter. I could invert the bit into something like "IsJst", but that would add a behaviour change to what is only a naming fix, and the raw bit already lines up with "UTC when set". The out-of-range path still returns an empty time along with the flag, and that stays as it is. A record whose time is invalid still reports its zone bit. While I'm in the file I'll also inline the small FileShare constant in ReadFieldByteLengths. It only existed to name the ReadWrite | Delete value, and the comment above it already explains why.

The record type's constructor parameter is probably still named something like uncertainTime. The call is positional, so this compiles without changes, but the name should be checked and brought in line. Any consumer that read the flag as "uncertain" probably needs a look too. A test should pin down that 0x9E decodes to minute 30 with the UTC flag true, that 0x1E gives the same minute with the flag false, and that an out-of-range hour yields an empty time while the flag is kept.